The game's central manager gives access to the executor, the game manager, video playback and the universe data. It gives none to the UI manager or to the shared pools of reused objects, which the new board and UI code needs. Expose both, set up in the scene.

This manager holds serialized scene references such as Executor and GameManager. It exposes them through read-only properties like MainExecutor, and other code reaches services through it. The new code brings in a Pools component, which builds a BoxesPool on its own transform in Awake, and UI controllers that work alongside Renrebex.UI. Without a reference here, each consumer would have to search the scene for these objects or keep a singleton of its own. I'll follow the existing pattern instead. That means adding serialized private fields for the UiManager and the Pools component, and public getters named UiManager and Pools, plus usings for Renrebex.ColorSwitch.Pool and Renrebex.UI.

Naming matters. A property called UiManager next to a type of the same name is legal in C#. The backing fields still get distinct names, Ui and ObjectPools, because a field cannot share its name with the property. The catch is that these fields start out null, so the scene or prefab must wire them, probably the same object that holds the other references. A simple scene check should confirm that both properties return non-null once the scene has loaded. Pools.BoxesPool also needs to exist after Awake.